OnBetChipsButtonClick in the Game7 bet-chip handler copies its `index` parameter into a local `curIndex` and then uses only the copy. The copy is never changed, so it gives nothing over the parameter. It just adds a second name for the same value, and a reader has to check that the two never diverge. I'd like the handler to use the parameter directly. Chip selection, the raised chip, the custom-amount input page and the amount passed to SetOneChips must all behave exactly as they do now. This is a readability cleanup only.

Right now the handler begins by assigning `index` to `curIndex`. Every later use of the index reads `curIndex`. That covers the check against CurJumpedChipsBtnIndex, the test for the last slot (mBetChipsButtonsK.Length - 1), the bound check against OneChips.Length - 1, and the lookup OneChips[curIndex]. Nothing in the method writes to `curIndex` after that first line, and nothing writes to `index`, so the two always hold the same value.

There is one place where a copy could matter: the lambda in the animated branch that sets CurJumpedChipsBtnIndex = curIndex once the tween finishes. A C# lambda captures the parameter just as it captures a local. Since neither is ever reassigned, the deferred callback sees the same value either way. So the alias protects against nothing, and I can drop it.

The plan is to delete the local and rename each use to `index`. That covers both the isOn branch and the non-animated else branch, including the Clamp path where CurJumpedChipsBtnIndex may be -1 on entry. I'm not going to restructure the branches or merge the duplicated OpenPage/SetActive blocks here. The aim is a change that obviously preserves behaviour, and folding in other refactors would make that harder to confirm. For the same reason the comments stay, since they describe behaviour that does not change.

I'm making the same kind of cleanup in the Game17 number display. There, a temporary string built from `value.ToString()` is replaced by direct use of the string. It is the same motivation, and I'm keeping it just as narrow.

For testing, the existing behaviour should be pinned down. Clicking the already-raised custom slot reopens the input page. Clicking a new chip from the -1 state raises it and sets OneChips[index]. Clicking a "?" slot at or beyond OneChips.Length - 1 leaves the amount alone. After the animated path's callback runs, PreJumpedChipsBtnIndex and CurJumpedChipsBtnIndex should hold the old and new indices.